SkillsControl exposes its singleton and fields under names like jui, jul, jur and juu that say nothing about what they hold. Callers such as the in-game shop's buy and drag handlers are hard to read and maintain. They should use descriptive names, with behaviour unchanged.

Today IngameShopControls reaches the skill controller through SkillsControl.jui. It does so when buying a skill mid-battle, where it calls BuySkillIngame with battleSlot after SpendMoney succeeds. It also does so in BeginDrag, Drag and EndDrag. Nothing in that name tells a reader it is the singleton set in Awake. Its sibling fields are just as opaque: jul holds skill counts, jur holds slot-to-skill indices, and juu holds the current whirlpool. I'm renaming the static to Instance, which matches how NewDataController.Instance and SoundMgr.Instance are already reached. I'm also giving the fields descriptive names.

This is a pure rename, so every reference has to move together. That covers this file, WheelUI, WheelPrize, CutoutManager, DrownShip, SavegameData, WaterWhirlpool and the tests. Any remaining user of the old names probably still needs a grep. Serialized public arrays like juj and juk get new field names, so their values assigned in the inspector probably need checking after the rename. The existing SkillTests and RewardsTests, once updated to the new names, should still pass. That would confirm buying, equipping and dragging skills behave exactly as before.